The advanced settings tab reads and writes the Winlogon AutoRestartShell value, but it opens the registry key and never closes it. Under Mono's registry, a key left open like that goes stale once another copy of the same key is closed. Reads or writes can then act on outdated state, and the save test that checks the stored value is unreliable. Each access should leave nothing open behind it, so the loaded checkbox state and the saved value stay correct.

Right now both the load path and the save path call Registry.LocalMachine.OpenSubKey on the Winlogon key with write access, then chain GetValue or SetValue straight onto the result. The RegistryKey is never disposed. On Windows that mostly leaks a handle. On Mono an open key can go stale after another instance of the same key is closed, so the handle that lingers is a real correctness problem. A cached key field shared across load and save would also be possible, but it would keep a key open for the form's whole lifetime, and that is exactly the stale state I want to avoid. So I wrap each access in a short using block: open the key, read or write once, and dispose it.

The read still treats a missing AutoRestartShell as 1, and a zero value still means restart is off. The write is still guarded by cbDisableAutorestartFlag, so it only happens when the user changed the checkbox. Behaviour otherwise stays as it is. The existing test has the same flaw, because it holds one winlogon key across the whole save. It needs to open the key fresh for the delete in setup and in the finally block, and again for the assertion that AutoRestartShell equals 0 after Save. That way the test pins down the value actually stored, not what a stale handle reports.